The scene-tree movement action no longer builds against the shared behaviour and navigation enums. It sets and compares completion states by names that the status enum does not provide, and it tests the path-search result against a flag name that the navigation layer does not use. Sibling nodes have the same problem, each using its own spelling. The action should build again against the canonical names and behave exactly as before. It should finish at once when there is no destination or path, snap to the point in quick mode, and otherwise walk until the runner completes.

Right now the action writes `CompStatus.Success` and `CompStatus.Running` into its context. It does this when no position is found, in quick mode, after a path search without a usable path, in `on_complete`, and in `OnUpdate`. After `FindPath` it checks the `PathFoundResult.HaveWay` bit. The shared enums name these states `COMPLETE` and `RUNING` (the latter spelled that way), and the path flag is `PathFoundResult.Success`. So the file fails to compile. Other scene-tree nodes are in the same state with `succ`, `running`, `fail`, `Failed` and `Ready`. I want to align every one of them on `COMPLETE`, `RUNING`, `FAILURE`, `BehaviorStatus.Failure` and `PathFoundResult.Success`. I won't add aliases or a translation layer, because that would just keep several vocabularies alive.

This is a rename only, and the control flow stays as it is. A missing destination still completes without moving. Quick mode still calls `MoveTo` and completes. A search result without the success bit still ends in success with the host left where it is. With the bit set, the action still takes a `PathRunner_RVO`, enters it, and marks the context as running. `OnUpdate` still returns `BehaviorStatus.Running` only while the context is `RUNING` and `Success` otherwise. That means this action never reports failure, and I am not changing that. The comment above the path check still talks about the HaveWay bit, so it is probably worth rewording so it doesn't point readers at a name that no longer exists.

The main check is that the whole project compiles with no leftover old spellings anywhere. A behavioural test should pin down four things. First, a failed position lookup returns Success immediately. Second, quick mode moves the host to the destination and returns Success. Third, a path result carrying the success flag produces Running until `on_complete` fires and Success afterwards. Fourth, switching to quick mode mid-walk snaps the host to `context.destiny` and reports Success.